On the search screen, clicking the item integration, exception integration or current account button with no row selected in the grid crashes or fails. The selected handle comes back empty and is still converted and used to load a record. These buttons should do nothing when no record is selected, not raise an error.

Each of the three click handlers, btnIntegracaoItem_Click, btnIntegracaoExcecao_Click and btnContaCorrente_Click, reads the "handle" value from gridViewPes through getValorRegistroPosicionadoNoGrid. It then passes Convert.ToInt32(Registro) straight into EntityManagerBLL().Load. When the grid has no focused row, the helper probably returns an empty string or null. Convert.ToInt32 returns 0 for null but throws for an empty string. With null the load runs against a handle that does not exist, and the rest of the handler works on a missing entity.

The simplest fix is an early return in each handler when Registro is null or empty, placed before any conversion or loading. I could show a "select a record" message instead. A silent return keeps the behaviour unobtrusive, though, and changes nothing when a row is selected. I would rather not change the shared helper, because other callers may depend on what it returns now. A non-numeric handle is not covered here. A test should click each button with an empty grid and confirm that no exception is raised and no load is attempted.